Several things go wrong silently when reading, saving and converting notes. A password-protected file that cannot be decrypted comes back as a partly filled or empty list instead of a clear failure. Saving can report success even when the folder is missing or encryption fails. Saved attachments come back with their type and draw zoom levels swapped. Pocket Word attachments turn into broken RTF: the header is garbled, the closing brace is missing, characters are wrongly encoded and trailing junk is added. Loads should fail visibly, saves should report failure honestly, and converted attachments should be valid RTF.

Today the load path treats most failures as non-events. The decryption block creates a `CryptoStream` over `stream` and wraps it in a `BinaryReader`. If `arry.Deserialize` throws `CryptographicException` or `ArgumentNullException`, the empty catch blocks swallow it. The outer `CryptographicException` catch does the same. The outer `IOException` and general catches show a message but then fall through to `return arry`. So a wrong password or an unreadable file hands the caller a half-built list that looks like a successful load. I want every one of these paths to return null. For the decryption failures I also want a "The note could not be decrypted" message, so the user knows why nothing opened.

The `CryptoStream` closes the stream under it when it is disposed. That stream is probably still needed after the decrypted block is read, for example by the finally block or by later reads such as categories. So I pass `leaveOpen` as true and let the outer code own the stream. The alternative is to copy the data out before disposing, which is more work and gains nothing.

Saving has the same problem from the other side. The `CryptographicException` catch leaves `success` as it was, and the `FileNotFoundException`, `DirectoryNotFoundException`, `UnauthorizedAccessException` and `IOException` catches show messages but do the same. Each of them has to set `success` to false so that a save into a folder that no longer exists returns false. I am not adding a dialog for the encryption failure on save. The caller gets a false result, and it probably shows its own message.

In the attachment writer, the slot written just before the constant 2 holds `drawZoom`, and the later slot before the constant 16 holds `typeZoom`. They are the wrong way round. The reader's field order still needs a look, but I exchange the two assignments and leave the layout alone.

The Pocket Word to RTF converter has four separate faults:
- `rtfStream.GetBuffer()` returns the whole internal buffer, including its unused tail, so `ToArray()` is the right call.
- The header string has a stray `{` after `\fonttbl` followed by a duplicated `.{\rtf1\ansi \deff0{\fonttbl{` fragment. It should become `\deff0{\fonttbl` followed directly by the `\f0` font entry.
- Nothing closes the outer `{\rtf1` group, so a `}` has to be written once the section loop ends.
- Single text characters go through `StringToBytes`, which probably produces a wider encoding. The rest of the output uses `StringToAscii`, so this path should too.

I am changing the string rather than patching the output afterwards, because the header is a constant.

Tests should pin down each behaviour:
- Saving into a missing "-gone" folder returns false.
- A password-protected file loaded without its password gives null.
- Categories set before a save survive reopening with the password. That reload goes through the stream I am now leaving open.
- A hand-built Pocket Word attachment whose only text is "Hello" converts to a buffer that starts with `{\rtf1\ansi \deff0{\fonttbl{\f0\fnil` and ends exactly with `\f0 Hello}`. That checks the header, the closing brace, the ASCII output and the absence of trailing junk all at once.